When a map's overlays are loaded from the configuration database, the base-layer and data-layer image formats of WMS-from-capabilities overlays come out wrong. The overlay table stores these as IDs pointing into the ImageFormats table, but the reader treats them as plain text columns. Loading should resolve the IDs to the format names, for example "image/jpeg", so the rendered map asks the server for the right format. We also want confidence that every kind of overlay a map can hold is read back as the correct type and renders.

Right now the connector builds a WMSFromCapabilities overlay by copying several fields from the row. BaseLayerImageFormat and DataLayerImageFormat are filled with GetString on columns named BaseLayerImageFormat and DataLayerImageFormat. The schema actually holds BaseLayerImageFormatID and DataLayerImageFormatID, which are foreign keys into ImageFormats. So the format string never reaches the overlay.

I plan to read each ID with GetNullableInt and look up the name with the connector's existing Scalar helper: SELECT Name FROM ImageFormats WHERE ImageFormatID = @p0. A join in the main overlay query would also work, but it would change a query that every overlay type shares, just to serve one type, and it would need two aliased joins for the two IDs. A scalar lookup per field keeps the fix in one place. The edge case is a NULL ID. I expect Scalar to return null there and the string cast to give null rather than throw, but that still needs a look at how Scalar handles DBNull.

The test should build one map with a row in each overlay table, in index order. Setting BaseLayerImageFormatID to 2 should produce "image/jpeg", which depends on the seeded ImageFormats data. I'll also mark the WFS row as a server with a layer and add one MapAdditionalWMSLayers entry. The test then checks that the overlay types come back in index order and that the WFS layer and the additional WMS flag are correct. Finally, every overlay's RenderOverlayJS output should start with its variable declaration, so no overlay kind silently falls out of the reader.